When a job's TaskInfo has a jaw with only one scan, that jaw is never segmented and never reaches registration. Only a jaw with several scans, which goes through a stitch, gets there, so the job's model is incomplete. Separately, a version 2.0 sequence whose Publication names a task that is not in the sequence, such as "Publication_1=Stitcher_9", is accepted instead of being refused as "Invalid TaskInfoSequence". Both should be fixed and covered by tests. Tests should also confirm that two publications of the same name each get their own numbered output folder (Case1, Case2).

In the request code that builds a job from a TaskInfo, each jaw's reconstructions are collected in tasksToStitch. When there are several, a stitch task is made and its key goes into stitchedTask, which later feeds segmentation and registration. When a jaw has exactly one reconstruction, nothing is put into stitchedTask. So with scans "maxilla1", "mandible1" and "mandible2", the maxilla drops out after reconstruction. The fix is to pass the single reconstruction's key straight into stitchedTask, with no stitch task. I prefer that to making a stitch over one volume, because that would be a pointless plugin run. The test I want pins the whole shape of the job: three Reconstructions, one Stitch, two Segmentations, one Registration and one Publication. It also checks that the registration depends on two parents, one per jaw.

In the sequence validation, the Publication branch only rejects a dependency list longer than two entries. It never checks that the first name, which is the published task, appears in taskNameList. An unknown reference is therefore accepted and probably breaks later, when the dependency is resolved. I will add that membership check to the same condition so the request comes back as "Invalid TaskInfoSequence". The existing test already covers a Stitcher pointing at a missing Volumizer. I will extend it: delete that TaskInfo.xml, write one with "Publication_1=Stitcher_9", and assert the same message.

Publications that share the output name "Case" must not write into the same folder. I want a test built from "Volumizer_1=a; Publication_1=Volumizer_1,Case; Publication_2=Volumizer_1,Case". It reads each publication's Output.FullName and expects the sorted folder names to be Case1 and Case2. The TaskInfo has to be moved into the scan folder first, as in the other version 2.0 tests. I still need to check whether the numbering already holds or needs work.

Nearby changes go with these. Deleting an output folder should be recursive. Creating the output folder should rethrow its error, because a task without its folder cannot run. Creating a reconstruction parameter should not clone a null. Choosing the reconstruction plugin should cope with a null parameter.